The test server's fake file system cannot run off Windows. Its data folder is fixed at C:\TitanTestData, and it turns paths into backslash paths. QuickSend link logons are not recognised, and renaming a folder throws "not implemented". I want the data folder to be settable from outside, with paths that work on any OS, so the web service and site can be tested end to end.

Today s_basePath is a hard-coded Windows folder, and NormalizePath swaps '/' for '\'. Off Windows that yields file names with literal backslashes, not nested folders. I'll read the base path from the TITAN_TEST_DATA environment variable and keep C:\TitanTestData as the fallback. NormalizePath should map '/' to Path.DirectorySeparatorChar, so Windows behaves as before. The field is static, so it is read only once. The variable must be set before the class is first touched, which is why the test helper sets it in its static constructor. GetAbsolutePath still joins the base with the normalized path, and that should match the helper's Root-plus-path mapping.

The authentication branch compares against "QuickLink". The page's QuickSend flow probably asks for "QuickSend", so link logons never hit that branch; I'll rename the compared value. For RenameFolder, I'll reuse RenameFile rather than write a second move routine. I still need to check that RenameFile handles directories as well as files. Tests should cover listing a folder, a successful QuickSend link, a rejected one, and renaming a folder.